The response handlers build a JSONObject from API_Manager.Results by passing three extra arguments (-2, false, false) that make the calls hard to read. As part of a wider readability cleanup, these parses should read simply, with the parsed results and the flow through response handling unchanged.

In response3 and in the handler that hides API_Manager.loading and clears isOnce, each JSONObject is built with a depth of -2 and two false flags. The code then reads the "response" field and compares it with "1", or compares dates against MyPref.getDate(). The extra arguments add noise and hide the only thing that matters, which is the parse of API_Manager.Results. Other files are getting the same treatment: redundant type qualifiers, explicit generic arguments and base.gameObject.transform are being shortened.

I will use the single-argument constructor at both call sites rather than keep the arguments or add a helper. That only holds if JSONObject's defaults really are -2, false, false, so I still need to check its signature. If any default differs, maxDepth or string handling could change how the "response" field is read. A test should parse a sample payload both ways and confirm that the "response" string and the date flow come out the same.